When I start clipboard monitoring, an image that was copied after the watcher was created, but before monitoring was turned on, gets reported as new. Only images copied after monitoring is enabled should count as new, so the existing clipboard image is never picked up by mistake.

Right now the `ClipboardStatus` constructor records `_lastImageKey` from the clipboard image once, at construction. The `Enabled` setter just toggles `_timer.Enabled`. If the object is built early and enabled later, or disabled and then re-enabled, the baseline is stale. The first `Check()` then sees whatever is on the clipboard and treats it as new, even though it was there before monitoring started. The doc comment says the image present when monitoring starts is not considered new, so the baseline belongs to the moment of enabling, not to construction.

I'll move the snapshot into the `Enabled` setter. It takes the snapshot only on a false-to-true transition, guarded by `value && !_timer.Enabled`, so that setting true again while already running doesn't reset the key and swallow a real change. I'll also move the doc comment onto `Enabled`. A test should check that an image copied before enabling is not reported, and that one copied after enabling is reported.